A unit powerup room modifier ignores the stack count set on each of its status effects. A neighbour always gets `count` stacks, no matter what the status is configured with, so "3 armor" behaves like 1. Applying and removing the powerup should honour each status's configured count.

Right now the add routine in RoomStateUnitPowerupModifier loops over roomModStatusEffects and calls character.AddStatusEffect with only the outer count. The comment even says the configured count is ignored. The remove routine does the same thing with RemoveStatusEffect. So each StatusEffectStackData's own count field is dead, and designers can't scale a powerup by configuration.

The fix is to multiply: roomModStatusEffect.count * count. That way the outer count still works as the number of times the powerup applies, and the configured count becomes stacks per application. I'm changing add and remove together. If I changed only the add, removal would leave leftover stacks when units reorder.

A test should attach a modifier configured with armor count 3 to one owner with one neighbour, then run OnUnitOrderPossiblyChanged. The neighbour receives the powerup twice, so it should end with 6 armor. Whether the outer count can be zero still needs a look.